The typed touch driver for the game can only see and press uGUI buttons and texts, and things that answer OnMouseDown. Anything a script draws in OnGUI, whether buttons, labels or windows, is invisible to "show" and cannot be tapped. So any screen or dialog built with immediate-mode GUI cannot be inspected or driven from the command script. "show" should also list what OnGUI drew, with its kind and text. A tap should be able to press an OnGUI button by the text on it.

Today "show" walks the active scene objects and prints each active Button by its path and each active text component with its content. When a match is running it then prints the hand cards, free cells and tutorial hints. "tap" resolves "card N" to a hand card, or else finds an object by path and sends it pointer-click handlers or the OnMouse callbacks. OnGUI output is not a GameObject, so neither command can reach it.

I plan to use a GUI type that keeps a per-frame record of what OnGUI drew, each entry as a kind plus text such as "button Foo". It also needs a pending press that the next GUI.Button call for that text reports as clicked. That record and the press handling live in the other files. Here, "show" prints every drawn entry prefixed with "gui", right after the uGUI texts and before the match section. That ordering means the entries still print when there is no GameManager. "tap gui TEXT" checks that a button with exactly that text was drawn, sets the press, and returns success. Because of that check, a mistyped or absent button falls through to the normal path lookup, which reports that nothing was found.

I prefer exact text matching to fuzzy matching because a tap should hit one known button. Two buttons with the same text would both match, which I accept for now. The header comment needs updating for both commands. A test should check two things. A drawn OnGUI button shows up as "gui button TEXT" in show. Tapping it makes the next frame's GUI.Button return true exactly once.